In the touch input controller, some local variable names hide what they hold. One is the mouse position converted to world space for the 2D raycast. The other is a boolean that decides whether touches are read, and it is misleadingly called `mousebutton` even though mouse input is never read. Rename them to describe their purpose, without changing behaviour.

The picking code in TouchLocalController first tries a 3D hit. If that fails, it converts Input.mousePosition to world space. It uses a depth of the negated camera z, stores the result in `p`, and raycasts with Physics2D from that point using a zero direction. `p` tells a reader nothing. Further down, the flag `mousebutton` is true when there is no current EventSystem or when there are touches, and it guards the loop over Input.touches. The nearby comment already says mouse input is never read there, so the name contradicts the code. I'll call them `worldPoint` and `readTouches`.

This is purely a rename. The condition, the depth calculation and the raycast arguments stay exactly as they are. The same kind of cleanup is going into other scripts, such as the audio blend swap and the dictionary serialization. No behaviour test is needed beyond confirming the project still compiles and touch picking still returns the same objects.